Keeping players from moving faster diagonally depends on a generic clamping helper, which makes the rule easy to misread when tuning movement. I want it written plainly: diagonal input capped at unit length, partial analog tilt kept as is, and movement feel unchanged.

In the walking step of PlayerController, the input vector is built from InputMaster.horizontal and InputMaster.vertical and passed through Vector2.ClampMagnitude with a limit of 1 when GameMaster.playerIsControllable is true. Otherwise it is Vector2.zero. It is then scaled by the forward, backward and strafe speeds. The result is already right: a full diagonal like (1,1) is brought down to unit length, and a half-tilted stick keeps its smaller magnitude. What's wrong is readability. The rule "only shrink when longer than one" is hidden inside a general helper.

I'll build the raw vector first. Then, only when its sqrMagnitude is greater than 1, I'll normalize it in place. That states the intent directly and skips a square root in the common case. Normalizing unconditionally would be wrong, because it would push small analog deflections up to full speed. Edge cases: the zero vector and the uncontrollable case are never normalized, and a length of exactly 1 is left alone. Tests should check that (1,1) comes out with length 1, that (0.5,0) is unchanged, and that input is zero when the player isn't controllable.